Timeline sound-seek signals get their plot service from the first MonoXDBehaviorForPlayable found in the scene, and that lookup throws when the scene has none. They also route through a generic string-keyed callback. The lookup should go through the shared service registry, and seeking should be a direct plot-service call that carries the clip and director context.

When the director changes or no service is cached, the seek-sound playable calls FindObjectsOfType<MonoXDBehaviorForPlayable>(true).First().PlotService. That scans the scene, inactive objects included, and throws if none exists. Seeking then goes through CallBackSignalFunc, passing nameof(SoundManager.SeekSound), the event name, DBPath.SFX_SOUND_PATH and the percent. That ties the timeline code to the sound manager's method name and to a path constant. The other timeline playables have the same lookup, so I'm switching all of them to Services.GetByName("PlotService") as IPlotService.

For this one, the call becomes plotService.OnSeekSound. It takes the signal's instanceId, the director's gameObject, the event name and the percent. Resolving the sound path becomes the service's job. I'm keeping the director-change check and the director != null guard. One edge case: the `as` cast leaves plotService null if no PlotService is registered. Nothing checks for that before the call, so the service needs to be registered early. OnSeekSound must exist on IPlotService and on its implementation. A test should confirm OnSeekSound is called with the right instanceId, gameObject and percent, and that nothing throws when the scene has no MonoXDBehaviorForPlayable.